The safe-plane utility components turn the first and last LIN motions into their gRPC form by casting whatever the converter returns down to `LINMotion`. A mismatch surfaces only at runtime as a failed cast. The LIN conversion should be used in its typed form, so these call sites are checked by the compiler and read more clearly.

Right now, when the component builds the approach or retract motion, it takes `motions.CPMotions[0]` or `motions.CPMotions[motions.CPMotions.Length - 1]` and casts it to `Core.Commands.Motion.LIN`. It passes that to `ToGRPCConverter.ToGRPC` and casts the result to `LINMotion`. Then it round-trips it through `FromGRPCConverter.FromGRPC`, so the new safe-plane motion gets its own target object. The explicit downcast means the compiler treats the converter's result as a general type. I want the LIN-specific conversion, which probably returns `LINMotion` directly, so I drop the cast at both sites.

I'm not switching to `as` with a null check, because that only swaps the runtime failure for a silent null. Since `motion` is declared as the LIN type, overload resolution should pick the LIN conversion. I still need to confirm that overload exists and returns `LINMotion`, or the build breaks. The sibling component repeats this pattern at its first and last motions and needs the same edit. Nothing else changes, because the round-trip and the origin taken from `target.Position.Matrix` stay as they are. A test should check that the prepended and appended motions still sit at the expected frames and are separate objects from the originals.